The test project can only reach the main window's trial-limit check and its "clear previous results and record history" step through reflection on private members, which breaks silently on a rename. Both should be callable directly from tests while staying out of the public API.

Today un_auth_exec_check and crean_and_history_create are private members of the DirectoryFileSearch form class. Tests reach private members through reflection lookups by name, like the Call helper in the UI tests. Those lookups fail only at run time when a signature or name changes. The tests already call compress_mode_start directly, so internal access is the pattern I follow. I am not making these methods public, because they are implementation details of the form. Internal lets the test assembly call them, assuming the project already grants its internals to DirectoryFileSearch.Tests. That grant still needs a look.

The bodies stay exactly as they are; only the access level changes, so runtime behaviour does not move. A test of crean_and_history_create should pin that the first search, and a start that failed before setting a query, record nothing. It should also pin that a completed search clears the previous results and adds a history entry. For un_auth_exec_check, a test should check only the true/false result for the state it sets up. The comment says this state sits under the program's own key, built from tool name and version. That probably matters here, because title_name now comes from the executing assembly name rather than Application.ProductName. The key should therefore not depend on the test host.